In the error-tracking helpers that add and remove validation errors per property, the local variable holding a property's error list is named `lerrorlist`. That breaks the file's naming convention, which elsewhere uses a type prefix and PascalCase (for example `lbAdded`, `aPropertyName`). The name should be brought into line so the code reads consistently. Behaviour must not change.

Both the add-error method and `RemoveError` use `Errors.TryGetValue( aPropertyName, out var lerrorlist )`. Every other local follows a prefix scheme: `lb` for booleans and `a` for arguments. `lerrorlist` is all lowercase and has no type hint, so it stands out. The variable holds a `Collection<string>`, an object, so an `lo` prefix plus a PascalCase noun fits. `loErrors` also matches the `Errors` dictionary it comes from.

This is a pure rename. In the add path, the list is created the first time, stored in `Errors`, checked with `Contains` so duplicates are ignored, and then added to, raising `OnErrorsChanged`. In the remove path, `Remove` still takes only the first match and raises the event only on success. Each variable is scoped to its own method through `out var`, so renaming both cannot collide or shadow anything. I still need to check the rest of the method bodies, below the parts I'm editing, for any later use of `lerrorlist`. Existing tests on add, duplicate add and remove should pass unchanged, and no new test is needed.